Several members this converter relies on have opaque names, and that makes the scanning, preprocessing and conversion code hard to read and review. The cancellation flag, the per-class context snapshot used when entering an `#if` branch, and the lists that collect interrupted statements and their line numbers are all reached through names that say nothing about their purpose. These should get descriptive names, used consistently at every call site, so readers understand the code without hunting through definitions. Conversion behaviour must not change.

The line scanner checks a static flag on AppCore at the top of each line and in the exception filter around RegisterDeclaration, and the conversion entry point checks the same flag after the main pass and after FinalPass. Everywhere except the exception filter it returns early, with an empty string where a result is expected, so the flag is plainly the cancellation request. Calling it IsCancelled says that directly. The `#if` handling pushes a value from ClassContextTracker.Instance alongside the project clone and the current class node. That value is a snapshot of the class context, so Copy fits, and it matches the tracker base class's comments, which I am updating in the same pass. The interruption recorder adds to three AppCore lists, among them one of trimmed statement text and one of line numbers. Those become InterruptedStatements and InterruptedStatementLineNumbers.

This is a rename only. I am not adding wrappers or aliases that keep the old names, because leaving both would make readers wonder which one is canonical. The catch filter still lets exceptions propagate once cancellation is set, and the early returns keep their current values. Copyright_LorriVik_g36, which sits between the two renamed lists, keeps its name for now. Renaming it needs its own look at how it is used.

Every reference has to move together, including the declarations on AppCore and the tracker, the enum-conversion loop that also polls the flag, and any other readers of the interruption lists. The compiler will catch any I miss. I know of no test that covers naming directly. The useful check is that converting a sample file gives identical output before and after, and that setting the cancellation flag still yields an empty result.